Several side-scene tests pass for the wrong reasons. The room purchase test makes an item look unlocked by switching on a child object that the real room scene does not have, instead of owning the item that unlocks it. The room story reward test builds its own copy of the story scene and clears a leftover script path by hand. Neither that test nor the gacha mileage test checks for logged errors. I want these tests to reach their state through real game data and the shared story setup, and to fail if anything logs an error along the way.

Today `OpenRoom` gives each room item a made-up first child named "unlocked", inactive, followed by a "priceTag" child holding a `UILabel`. `BuyingAnUnlockedRoomItemCosts2000Gold` then activates that made-up child directly, because `OpenItemData` reads child 0 as its "bought or unlocked" mark. In the scene the game ships, child 0 is the price tag, and `UpdateSetItem` shows it once the item is unlocked. So the test checks a layout that does not exist and skips the unlock rule completely. I will drop the fake child, so the price tag becomes child 0, and give `OpenRoom` an optional `owned` item number that it buys through `PData.RoomItem.BuyItem(owned, false)` before the scene component is made. Owning item 4 unlocks item 3, and item 3 is `roomItems[2]`. The scene then reaches the unlocked state by the game's own rule. The default of 0 keeps the other callers unchanged.

The room story reward test has its own copy of the story-scene setup. It pushes the story scene, waits for it, adds `lblBack`, `Scene_story` and `skipBtn` by hand, then ticks. `StoryTests` is about to split its `OpenStory` helper into a fresh-game step and an `internal static PushStory(type, chr, file)` that builds the story scene the way its scene file holds it. I will call `StoryTests.PushStory(XMLTable.StoryInfoTable.Type.room)` instead, so both test classes build the story scene the same way and this test stops drifting from the real hierarchy. `PushStory` goes through `DialogManager.SetStory` with the type, character and file, so I expect it to set the script path itself. That would make the manual reset of `DialogManager.filePath` to null unnecessary. I still need to confirm that `SetStory` overwrites the path when `file` is null before I rely on it.

One interaction needs a check. The same work stops `Scene_story` from removing integer keys 0 to 2 and the story start indices on an album replay, and it skips recording choices during an album replay. This test sets `entryType` to none, so that change should not affect it. The loop reads the three-line script twice, and the assertions for the voice item, `roomStoryReward` and the voice mission count should keep holding.

I also want `SceneKitE.NoErrors(errors)` at the end of the room story test and the gacha mileage test. Both currently pass as long as their final values are right, even if a missing object or a failed lookup was logged on the way. Asserting a clean error log catches setup that only half works, which is exactly the kind of fault the fake "unlocked" child was hiding.

The tests should pin down three things. With item 4 owned and no manual toggling, clicking item 3 and confirming buys it at 2000 gold or more and refuses it at 1999. The room story reward is still paid only once across the two runs. Neither flow logs an error. If the price tag turns out not to be child 0 when the room opens, or `UpdateSetItem` needs more than one owned item to unlock item 3, the purchase case will show it.